The player stops falling while walking or standing still on the joystick, because movement overwrites the whole rigidbody velocity and wipes out gravity. A destroyed player also stays subscribed to the input actions. Movement should keep the vertical fall, and a destroyed player should stop receiving input.

Right now the stick handler writes the full `_rigidbody.linearVelocity` in both branches. Below the 0.1 dead zone it sets it to `Vector3.zero`. Otherwise it sets it to `transform.forward * moveSpeed`. Either way the y component that gravity builds up is cleared every time the handler runs, so the player floats. I'll keep the current `linearVelocity.y` and replace only the horizontal part. In the dead zone that means x and z go to zero. While moving, the y of the forward-based velocity is overwritten with the existing y. That keeps the deliberate curving along `transform.forward` and leaves gravity with the physics engine. I don't want to switch to adding forces, because that would change how the movement feels.

`OnDestroy` is empty, so `MoveAction` and the attack and skill button events still point at a dead object. I'll unsubscribe `OnMove` from `Manager.Input.MoveAction`. I'll detach `OnAttack` and `OnSkill` only when `Manager.Input.Buttons` is not null, since the buttons may not exist at teardown. Tests should check that a -1 y velocity survives both a drag and a release, and that `MoveAction` is null once the player is destroyed.